Several methods in SpawnWaveManager copy a dictionary lookup into a local variable that is used exactly once on the next line. This adds noise without making the code clearer. Simplify these spots so the code reads directly. Spawn and wave behaviour must not change.

In SpawnWaveManager, the method that adds a spawn point looks up mSpawnPointSets[set_name] into point_set, then calls Add with a new Vector3(x, y, z). The wave-activation method looks up mSpawnWaveList[wave_name] into current_wave, then calls Activate(spawn_on_level_start). Each temporary is used once, right after it is assigned. The guard above each lookup, which returns early, stays as it is. I will fold each lookup into the call. Both temporaries are plain references to the stored list or wave, so the indexer still runs once and the result is the same. This is the same tidy-up I'm doing across the project. It includes inlining single-use locals in InputManager, GameObjectFungoid and SequenceDemo, inlining a local in GameObjectCreature that is used twice, and dropping redundant casts in SceneObject and SequenceDemo.

This is a refactor with no change in behaviour. The existing early-return guards still run before the indexers, so if they prevent a missing-key lookup today, they still will. I won't add any extra checks. A test should confirm two things. First, adding a point to an existing set puts the new Vector3 into that set's list. Second, activating a named wave calls Activate with the given spawn_on_level_start flag. The existing guard paths should still return early.